When a public message arrives, the title that is saved as the last seen public message runs the Persian word for "message" straight into the sender's prefix or first name, with no space between them. This makes the notification and banner text look broken. The word and the sender's name should be separated by a single space, as ordinary Persian text would be.

In both places here where a new public message is handled, LastSeenPublicMessageTitle is built by concatenating " پیام" with Public_Prefix, then the first name, last name and title. Public_Prefix is the prefix plus a trailing space when a prefix exists. The missing separator sits between the literal word and whatever follows it, so the word fuses with the prefix or, when there is no prefix, with the first name. The fix is a trailing space inside the literal. Public_Prefix is set only when a prefix is present, so adding a leading space there would leave the no-prefix case unfixed. Changing the literal covers both cases.

The same literal is built in another file that handles public messages, and it needs the same fix so every path saves an identical title. The leading space before the word stays as it is. A test should post a public message with a prefix and one without, then check that the stored title has exactly one space after the word in each case.